GetFullPath only works on Windows. It appends a hard-coded backslash to the base directory. On Linux and macOS the base is then not treated as a directory, so relative paths resolve wrongly. It needs to resolve correctly on every OS the library now runs and is tested on.

GetFullPath checks whether FullPath ends with "\\" and appends one if not, then builds an absolute Uri from it. The trailing separator is what makes the Uri treat the base as a directory; otherwise the last segment gets replaced by RelativePath. On Unix the base is something like /home/x/app, and appending a backslash produces an odd final segment rather than a directory marker. Since the library is now being exercised off Windows, that breaks. Using Path.DirectorySeparatorChar for both the check and the append keeps Windows behaviour identical and gives "/" on Unix. I'll update the doc comment to say "directory separator".

Edge cases need a look. A Windows base that already ends with "/" still gets a backslash added. RelativePath written with backslashes, like the "..\cfg\app.config" example in the comment, is probably not read as a climb on Unix. So I should check how the rest of the method and its callers handle separators. A test should resolve "../x" against a base with and without a trailing separator on the current OS and expect the same result.